When an Ijinus station's raw folder holds a series the user added by hand, with no source, the station update breaks as it looks for an existing raw series for a data type. It should skip such series and still create the raw series for each new data type.

In IjinusSireneStation, the lookup for an existing raw series casts every ScalarTimeSeries in the raw folder straight to IJinusDataSource and reads its DataId. This assumes every series there was created by the station itself. A user may drop a manual series into that folder. Its Source is null, so the cast yields null and reading DataId from it fails, and the update breaks before the new type gets its series. I want to switch to a soft cast, so a series with no source, or with a source of another kind, simply does not match. Filtering the list beforehand would also work, but the soft cast keeps the change to one expression and leaves the rest of the loop as it is.

The test extends the existing Ijinus scenario. It adds a "Manual" series with no source to the raw folder. It then writes a file with a data type not seen before (Conductivity), updates the station and saves. The test should check that exactly one series under the raw folder carries an IJinusDataSource with that DataId. The NKE tests cover a similar case with a user folder holding a manual series, so the same idea probably applies there too.